The kitting list test does not exercise the real Export button. It fires the save dialog's FileOk handler directly because the test's dialog answerer cannot complete a file dialog: on Mono a file dialog is drawn as a form, and closing it by setting DialogResult never raises FileOk. Tests should be able to click Export and have the save go through as it would for a user.

Right now the Dialogs module treats every modal form the same way. It records the caption and text, puts the next queued input into a TextBox if there is one, and then sets DialogResult to the next queued answer, or OK. Under Mono a SaveFileDialog shows up as one of these forms. Its FileOk event fires only from its own Save/Open button, so closing the form by setting DialogResult bypasses the handler that writes the file. I'll detect the case where the form's type is declared inside CommonDialog and no answer is queued. Then I click the form's AcceptButton and move on. When an answer is queued, such as Cancel, the dialog still follows the normal path, so a test can still decline the save. The dialog is still added to Seen before this branch, so it stays recorded.

With that in place, kittingForm needs an Export click handler that shows SaveFileDialog. The kitting test can then press btnExport instead of invoking OnFileOk through reflection. That test should assert that exactly one dialog, "Save As", was seen, and that the workbook written to the chosen file contains the listed cells.